A freshly spawned player can be hurt or killed right away, even while the spawn protection countdown is on screen. The protection panel is only for show. The lock time the match defines should really make the player untouchable after each spawn, so a hit during the countdown leaves health at 100. The HUD tests that hurt or kill the player right after spawning then need to wait out the protection first. One test should also pin down that a hit during the countdown does nothing.

The HUD tests spawn a player and then call Hit straight away, or after a frame or two, and expect health and armor to drop. That passes today only because a spawn gives no real protection. The countdown panel fills, as the existing check on "fillImg [fill 0.49]" at 1.5 seconds shows, but nothing stops the damage. In PlayerController, Enable restores hp and armor to 100 and never looks at the match's timeLockPlayer. Once Enable sets a time before which bullet hits are ignored, every test that hurts a newly spawned player will fail.

The gate should be a timestamp set in Enable from GameController.instance.curMatchParam.timeLockPlayer, checked when a bone reports a hit. I prefer that over tying it to whether panelUntouch is active, because the HUD panel should not decide game rules. It also needs to work in tests that never open the panel.

In this test file, I add Frames before the first Hit in each affected test: 2.1 seconds in the direction-indicator test and 3 seconds in the others. That moves them past the lock. The lock length is probably below those waits, but I'll confirm the default match param.

The protection test gets a new assertion. At 1.5 seconds into the countdown, a 30-damage hit leaves hp at 100. Other suites also hurt a new spawn and need the same waits, including the standings sniper shot, the network shot and the respawn test. The tests should pin both edges: no damage inside the window, and normal damage once it has passed.